The UI tests each keep their own private helpers for clicking buttons, choosing menu items and finding a main-window tab by title. The copies have drifted apart. In the booking tests, pressing a button looks it up by private field and does not let queued window messages run afterwards. The accounts tests find the button in the control tree and do pump messages. I want the tests to share one way of clicking buttons, menus and tabs, so they drive the program the same way a user would. I also want the booking tests to stop relying on their own variant.

In this booking test file, Press(view, button) fetches the Button through RunningProgram.Field, which reads a private field by reflection, and calls PerformClick. Nothing runs after the click. Tests use it for btnSave and btnClose, and once inside RunningProgram.Answering to save into a conflict and catch the "Booking not available" message. The accounts tests have their own Click, which finds the button with RunningProgram.Find and then calls Application.DoEvents. They also have Menu and a Tab<T> that reads cwTabPanelControl1. Another test file has its own Menu and Tab as well. That makes three near-copies with slightly different behaviour. The booking version, which pumps no messages, is probably the one most likely to see stale state after a click.

I'll put Click, Menu and Tab<T> on RunningProgram next to Find, Field, Type and Leave. Click will use Find plus DoEvents, Menu will use Field plus DoEvents, and Tab will pump messages before asking the tab panel. Then I'll delete Press here and call RunningProgram.Click at every site. I could keep Press and just add DoEvents to it, but that leaves the duplication in place, which is the actual problem. Moving the accounts and customer/location tests onto the shared helpers belongs in the same change. So does dropping the tabs field from AccountsTests.

Switching from Field to Find changes the lookup from field name to control Name. That only works if the designer gave btnSave and btnClose matching Names, which is probably true but worth confirming. When Find runs inside Answering, the message-box answering still has to work. The extra DoEvents after the click must not get in its way. After btnClose, the existing assertion that Tabs.FindTab("Booking") is null now runs after messages have been pumped, which if anything makes it more reliable. The Tabs helper and the private Call helper in this file stay as they are.

No new test is needed. The existing assertions pin the behaviour: the saved booking's totals and title label, the tab disappearing on close, the updated end time and hire amount, and the conflict message leaving one booking row. All of these should pass unchanged when the suite runs through the shared helpers.